The custom list controls used throughout the forms expose their members under an unclear "RENVEVIA" prefix: the backing list, the list item type, and helpers for adding, selecting, checking and reading the selected value or name. The application-name global carries the same prefix. The name does not match the product's "AFT" naming, which makes the API confusing to read and search. These members should use the AFT prefix consistently across every form that uses them, with no change in how any list, combo box or checked list behaves.

In this part of GraphDataForm, the list controls are driven through RENVEVIA-prefixed members. The pipe-station remove handler casts SelectedItem to RENVEVIAListItem and removes it from RENVEVIAList. Remove-all clears that list. The multi-pump sync loops over CheckedItems as RENVEVIAListItem and calls RENVEVIAListItemDataIsChecked and RENVEVIAListSetCheckedItem. The single-pump path compares against RENVEVIAListSelectedValue and then calls RENVEVIAListSetSelectedItem. Other files use the same pattern, including the solutions filter, the print page config combos, the color map form, and GlobalDeclarations.RENVEVIAAppName for the defaults button caption. The problem is only the naming. The prefix does not match the product, so I want it renamed to AFT on the control class, its item type and every helper.

I could leave the old names in place as obsolete aliases that forward to new ones. That would mean the two names live side by side indefinitely and callers drift between them. Every caller is inside this project, so a straight rename is cleaner. The cost is that the control definition and every call site have to change together, or the build breaks. That includes this form, the other GraphDataForm partial, PrintPageConfig_Form, WorkspaceLayers_ColorMap_Form, and anything else that touches these members. The compiler will flag any call site I miss. I still need to check designer files and any string-based references to the type name, such as reflection or saved settings, because the compiler won't catch those.

Behaviour has to stay identical, so I rename identifiers only and leave the logic as it is. In the remove handler, DirtyLegend is still set only when SelectedIndex >= 0. Remove-all still disables btn_PFAPipeStationSelectRemove, sets DirtySet and calls ValidateMe. The pump sync still checks both directions before forcing a resync. SetSelectedItem is still called only when SelectedTag > 0 and differs from the current selected value. The caption built from the app-name constant should show exactly the text it shows today.

For verification, a clean build is the main check. After that I want a few behaviour checks. Removing one pipe station and then removing all should leave the list empty and the remove button disabled. Toggling pumps in the tree should resync the checked list. Switching from multiple pumps to a single pump should reselect the pump from the tree. The print config combos should still map their selected item values back to the enums.